The crafting book opens, but nothing fills it. It has a recipe page, a locked page and a single creative item row. Nothing picks which recipe to show, so it stays empty unless code feeds it by hand. Players need to leaf through the game's recipes page by page, in both directions, with wrap-around at the ends. A recipe whose quests are unfinished should appear as locked and name those quests, and it should open up once they are done. In a Creative world the book should also offer a page listing every item, so any item can be added from there.

Today the book's pages only react when something calls them directly. The character test shows this. It keeps a small Item helper that builds an InvGameItem by name. It assembles a Safebox Recipe in code and hands it to DisplayRecipe.ShowRecipe. For the locked case it builds a fake "Find the Goblin" quest under the Quests tag and passes the recipe to DisplayLockedRecipe.ShowRecipe. The creative test likewise calls ShowItem on the one CreativeItem object. So the display pieces work, but no player action ever reaches them. The cause is that nothing owns the list of recipes or the current page.

I'll add a component on the book that owns both. It loads the recipes from a Resources text file, one per line. Each line gives the result, then rows of ingredient cells, then any required quests, which it resolves through the QuestManager. When the book opens it shows the current recipe. Next and previous move the page by one and wrap around with modulo, so going back from the first page lands on the last recipe. A recipe with any incomplete required quest goes to the locked page and the recipe page is hidden. I could instead hard-code the recipes in the scene builder or keep building them in tests. A data file keeps the recipes editable without touching code, and the real list is then exactly what the tests exercise.

The creative page changes from one hand-fed row into a prefab template. It gets copied once per item of the InvDatabase on first show, and each later show refreshes the counts. Its button is only active when TerrainLoader.Mode is Creative. In the scene builder, the book gets this component wired to the pages, the database and the quest manager, plus buttons that send NextPage, PreviousPage, ShowRecipes and ShowCreative. I also want the item description panel to start closed, since it should open only when an item is clicked. The screen test that currently just activates the book now has to click Book and then a recipe result before it checks that the description shows.

There are a few edge cases to handle. Empty cells in a row must leave a cell empty, so a short bottom row leaves Cell4 disabled. Completing a quest does not redraw by itself, so the test completes the quest and then shows the recipes again to see the unlocked Trident. Creative counts are read when the page is shown. After giving a large stack, the test re-shows the page before adding, and it checks that a click at 9999 adds nothing.

The character test then drives everything through clicks, with no hand-made recipes. It should check that the first page is Safebox with Bark in Cell0 and Cell4 disabled. The next page should be Hand Torch with a result count of 4 and a Cell3 count of 2. Clicking a cell or the result should update the description name.

Going back twice should show Trident as locked with "Complete the quest Viking Trade". After that quest is completed and the recipes are re-shown, the recipe page should show Trident, and the creative button should stay hidden in a normal world. The creative test should play a Creative world and assert one row per database item. It finds Dirt as the second clone and keeps the existing click, hold and full-stack checks on that row.